Error and warning messages in the layering code carry a hard-coded build-machine source path and line numbers that no longer match where the messages sit. Log entries should report their origin accurately, without stale, machine-specific locations that mislead anyone reading them.

Right now Logger.Error for the degenerate visible bounding box and Logger.Warning for an unknown materialways XML element each pass an absolute path under a Jenkins workspace and a literal line number. Those numbers are already wrong: the degenerate-box call claims 264 but sits near 311, and the unknown-element warning claims 922 but sits near 1098. Every edit above these calls makes the mismatch worse, and the path only describes one macOS build machine.

I am dropping the extra arguments and passing just the message. I am not fixing the numbers by hand, because they would drift again. I still need to check that the one-argument Logger overloads exist and probably fill in location automatically, for example through caller-info attributes. The same pattern appears in the construction dialog and in the math helper, so those calls change too. A test should check that these messages log with a correct source location, or with none, and never with the old hard-coded path.